When the fuel tank runs completely empty and the game ends, the low-fuel warning text stops flashing and disappears. At that moment the player should still see why the run ended. The warning should stay on screen once the game is over, and still end hidden in every other case.

FlashFuelText loops, toggling lowFuelText and waiting 0.5 seconds between toggles. It stops when some other code sets displayLowFuel to false. After the loop it always calls lowFuelText.SetActive(false). The doc comment says so outright: the text always ends hidden. That is fine when fuel is refilled. But when the tank runs dry and the game ends, the flashing probably stops the same way, so the warning vanishes exactly when it matters most.

The smallest fix is to leave the final visibility to the game state. Setting the text active to P_HUDGame.I.gameOver keeps it hidden on a normal stop and shown on game over. I'll update the summary comment to match. This assumes P_HUDGame.I exists whenever the coroutine finishes, which still needs a look. It also assumes gameOver is already set by the time displayLowFuel is cleared on an empty tank. If not, the text will still end hidden, so that ordering should be checked too. A test should pin both outcomes: stopping the flash with gameOver false leaves the text inactive, and stopping it with gameOver true leaves it active.